The hand-correction path on the Corrections screen has no end-to-end test. This is the path for a rejection the screen has no mapping for, such as a duplicity rejection on an NF-e whose import file is a text layout. A user opens the rejected document's import text, edits it, names the changed field from the layout's groups and fields, and saves. The correction should then be recorded and the document sent again. Because nothing exercises this flow, a regression in any step would go unnoticed. I want a test that walks the whole flow and checks what ends up in the database.

The existing tests sign in through `site`, seed rows with `eMonitorSite.Execute`, drive the Corrections controller with `site.Get`/`site.Post`, and read results back with `eMonitorSite.Scalar`. A `SearchCorrections` helper loads the search first, and `EntryJob` sets up a job granted to the test user. I'll follow that shape for an M11 case so it sits with the others. I still need to check that job 3201 is granted to the test user the same way the earlier cases' jobs are, because otherwise the search and the editor would come back empty.

Seeding needs a full document chain. I need a `TBLOGDOCUMENT` row with the 44-digit access key, and two `TBPROCESSDATA` rows: the XML and the import text. I also need two `TBPROCESS` rows pointing at them, kind 2 for the XML and kind 99 for the text. The rejection itself goes in `TBAVONFRONTEND` with CSTAT 539, status 1 and `ORIGINALPROCESSID` set to the text process. That last link is the point: the editor should surface the import text, not the XML. The key also has to be split across `DOCUMENTKEY1/2/3` so the rejection matches the document.

The test must be re-runnable, so cleanup comes first and in dependency order. Corrections and discards hang off the front-end row, so they go before it. The processes and process data go next, then the log document. A successful run creates a queued process for the same document with kind 757. I can't know its id in advance, so the cleanup also removes any `TBPROCESS` row with `LOGDOCID = 3223 AND KIND = 757`. The front-end id is identity-generated, so I read it back after the insert instead of fixing it.

The flow then follows what a user does: search, open `/Corrections/Corretion` with the id, and load groups, then fields for group 1. Next I post one detail row through `_UnmappedRejectionDetailAjaxInsert` and save through `SaveUnmappedCorrections` with the edited text. The text contains `\r\n` and the names contain accented characters, so the save body goes through `Uri.EscapeDataString`. The group name is percent-encoded as UTF-8 by hand. The group and field names I expect come from the import layout: "Identificação do emitente" and "IE do emitente". Those names still need checking against the layout data the site loads.

The assertions pin the observable results. The editor page must contain the original first line of the text and the save action name, which shows it opened the import text. The groups and fields responses are JSON lists, so I match the exact `"Text":...,"Value":"1"` fragments. The save must answer "Correção salva com sucesso.". In the database, `TBFRONTENDCORRECTIONS` must hold NEWVALUE "ISENTO" for that front-end id, with the field name and the signed-in user name. The rejection status must move from 1 to 2. The `PROCESSID` now set on the rejection must point at a kind-757 process with status 0, meaning it is queued to be sent. Each `Assert.True` passes the response body as its message so a failure shows what came back.

No production code changes here. If any of these assertions fail, the fault is in the endpoints, not the test, and those need a look. I don't assert on the exact stored file content beyond what the flow exposes. The field-level correction row and the queued process are what matter to users.